The basket view models use unreadable field names such as RGSENuDCaE and aPeEexq8Uv for the export file path and the "export file is open" flag. This makes the export setup and the watch-start logic hard to follow and easy to get wrong. These fields need descriptive names, with behaviour kept exactly as it is.

InitExportFilePath formats the export path from FileExportPath and SecuUser.InitDate and stores it in a field named RGSENuDCaE. It closes ExportFileStream, then stores the result of InitExportFile in aPeEexq8Uv. Elsewhere, the watch-start code tests that same flag and calls InitExportFile only while it is false. With names like these, no one can tell that the boolean means "export file set up" or that the string is the path. It is unclear how they came to be named this way. I'm renaming them to exportFilePath and isExportFileOpen. In the related files, the same cleanup gives the other opaque fields meaningful names: the HK, margin and option entrust dictionaries, voucherTypes, and the export DataTable.

This is a pure rename, so the order of calls stays the same: the writer closes before the stream, and the new file opens only after both are closed. Every reader and writer of each field has to be renamed together, probably including some in files I haven't opened yet, or the build breaks. A full compile is the main check. A test on the watch-start path should show that InitExportFile is retried only while the flag is false.